When a default site names a source entity such as "contract", the organization-service path looks up metadata by a numeric code (1 or 2), not by the configured entity. The wanted result is source-entity metadata resolved from the configured name on every connection path.

Right now, if mspcsc_sourceentitytypecode on the first default site is anything other than "none", nTypeCode is set to 1, and probably to 2 when the value is "contract". In the branch that logs "otc:", entityMetadataWrapper is then called with that integer. The existing comment states it plainly: with the organization service the codes 1 and 2 are what get looked up, and only the managed-connection branch uses the actual name. So the organization-service path asks for an entity identified by 1 or 2 rather than the one configured, which is the wrong source entity.

I'll pass the lowercased setting value to entityMetadataWrapper, as the other branch probably already does. I'm keeping nTypeCode because later code may still treat it as a "source entity is named" flag. I still need to confirm entityMetadataWrapper has an overload that takes a string and resolves logical names. The comment should be rewritten to match the new behaviour. A test should pin that a site configured with "contract" gets contract metadata on the organization-service path.